The hourly results export dates its lines in the wrong year. The first hour comes out as 01.01.2013, a Tuesday. Everywhere else the program reads the same results file from 1 January 2014: in GetSimulationValues, SimulationResult's hourly values, the charts and the hourly tariff zones. There the first day is a Wednesday. Exported timestamps should use that same year, so that spreadsheets line up with the weekdays and tariff zones the user sees in the program.

The export test that names each curve above its values writes a small results file and runs WriteResultsToFile with ";" as list separator. It then checks the header cells and the number of cells in the last data line. It says nothing about the date in that line's first cell, so the export could keep dating the first hour 01.01.2013 and the test would still pass. A separate test somewhere else pins the 2014 date. It builds the same SimulationManagerResult group and logging again, with a source file whose time heading is "Zeit" instead of "t", and it carries its own copy of the reflection-based save and restore of the static fields. That is duplicated setup. I want the date check in the test that already exercises this path, and the other test goes away.

I am extending the existing test. It now keeps the last line's cells and asserts the first cell is "01.01.2014 00:00:00" alongside the three-cell count. The source file's time heading becomes "Zeit" instead of "t", matching the engine's time column, which is probably what the reader keys on to parse time. The single data row at 3600 s should then map to midnight on 1 January 2014. The summary comment records the reason for the year: the weekday mismatch between a Tuesday and the simulation's Wednesday. The date format in the assertion assumes German culture formatting, as the other test did. I don't change the export code itself here.